The tray icon is moving from the Hardcodet taskbar notification library to H.NotifyIcon. With the new library, the tray icon view model can fail or misbehave when the icon changes from a background thread, for example after a Windows light/dark theme switch or an alert toggle. The icon should always reflect the current theme and alert state, whichever thread triggers the update. The view model should also keep enabling or disabling sign-in when the notification hub's sign-in message, now renamed, arrives.

Today `UpdateTrayIcon` sets `_traybarIcon.Icon` on whatever thread calls it. It picks the light or dark icon, alert or normal, from `_currentTheme` and `_alertEnabled`. Only the `ToolTip` assignment goes through `Application.Current.Dispatcher.Invoke`. The new ThemesService raises `ThemeChanged` from a `SystemEvents.UserPreferenceChanged` handler, and that probably runs off the UI thread. With H.NotifyIcon, `TaskbarIcon.Icon` is a dependency property, so setting it from that thread would likely throw a cross-thread access error.

The simplest fix is to move the whole icon selection into the same dispatcher call as the tooltip, so one `Invoke` covers both. I could instead marshal only at the theme-change handler. But `UpdateTrayIcon` is probably reached from several callers, such as alert changes and the theme handler, so guarding at the single place that touches the control is more reliable. `Invoke` runs inline when the caller is already on the UI thread, so existing UI-thread callers behave the same. The existing behaviour stays: any theme other than Light or Dark leaves the icon unchanged. Like before, there is no null check on `Application.Current`, so a call during shutdown still needs a look.

There is also housekeeping. The using directive moves from `Hardcodet.Wpf.TaskbarNotification` to `H.NotifyIcon`, and the unused `OceanSync.Core.Logging` using is dropped. `NotificationServiceOnMessageSent` must now compare against `NotificationActionMessage.EnableSignIn` instead of the renamed `CloudConnection`, matching SettingsViewModel. A test should raise a theme change from a non-UI thread. It should check that the icon and tooltip update without an exception, and that `_alertEnabled` selects the alert variant for both themes.